When the output step fails on an earlier batch of a large import but succeeds on the final one, the run still reports success. Only the last batch decides the result, so partly written output goes unnoticed. Any failed batch should fail the whole run, and the error should appear in the progress notifications. The path that refuses a second concurrent run also leaves its mutex handle open. Coverage should also pin two input cases: a cell holding only a single quote must import as plain text, and a field list naming a field twice must fail with that field named in the log.

Today the import loop creates the output and calls Output on every pass, since the parser keeps setting RepeatTimes until it reports 0. It stores the return in ret1, takes the success branch only when ret1 is true, and assigns this.Result = ret1 on every pass. So a false from an early batch is overwritten by a later true, and Execute returns true even though rows were lost. The cause is plain: Result has no memory across passes.

I keep a flag declared before the loop and OR into it the negation of each pass's return. Both the success branch and Result then use the flag, so after any failure every later pass goes down the failure path, and the last pass, where progress is reported, reports it. I could break out of the loop at the first failure instead. But the loop carries the parsing state, and Notify for the final state fires only when RepeatTimes reaches 0. Stopping early would skip that reporting, so accumulating the failure is simpler. The comment on the Output call needs to say this now. Separately, the early return on the single-running refusal never closes the mutex handle. That path never acquired the mutex, so it should only call Close, not ReleaseMutex, and the comment near the final release should stop describing the skip.

The test helper needs a batch size, because with the usual batch size the sample file fits in one pass. The setting lives on a global static config, so I set ParsedLinesOnce on every call, with a default of 10000. That keeps a small value from one test from leaking into the next. For the failing case I point OutputAssembly and the output method in the config at a test class. It returns succeedLines > 2, so with two lines per batch the first batch fails and later ones probably succeed. The test should assert that Execute returns false and that a note reads "90 " followed by the Str_ParseResultErr prompt.

The other two tests pin input handling. One replaces "Aged cheese" with a lone quote and expects an unchanged PLU export and an ET export ending in that quote. The other duplicates Art_Bez in the field list and expects failure with Art_Bez in MTAutoImport.log.